Targets sometimes appear in the wrong horizontal spot. When a target is placed as static, a leftover moving start position from an earlier round can still affect it. When it is placed as moving, a leftover static offset can still affect it. This shows up across online versus play, level play, and the Reward and Gift modes. Separately, picking a random hole for a new target can break when every hole is already in use, because there are no candidates to choose from. Each target should start cleanly from its own placement data, and no hole should be chosen when none is free.

The placement code writes only one of two horizontal fields depending on the target type. For a static target (vsOnlineData.Type or dataLevel.targetType equal to 0) it sets moveOffsetX and places the transform there. For a moving one it sets startXX instead. Reward and Gift reset moveOffsetX and speedX to 0 but leave startXX alone. The same component is reused across rounds, so whichever field is not written keeps its old value. Movement or offset logic elsewhere probably reads both fields, which would explain targets drifting or being offset by a value left from a previous target. The fix is to reset the unused field to 0 in every branch, so each placement fully defines the horizontal state. I considered clearing both fields once at the top of the method. I prefer pairing the reset inside each branch because it keeps each mode's state visible next to where it is assigned. It also keeps the existing sequence of field writes and the SetTargetDynamic call in each branch unchanged.

The hole selection builds listtemp from the holes that are not in use and then calls Random.Range(0, listtemp.Count). With an empty list, Random.Range gives 0, and the clamp then sets _idx to -1. Indexing with that fails. When nothing is free, the correct behavior is to place no new target, so I return early when listtemp.Count is 0. Callers may expect a target to have been positioned after this call. Whether any of them relies on that still needs a look.

Tests should cover two things. First, a static placement after a moving one, and the reverse, must leave the other field at 0. Reward and Gift must clear startXX as well. Second, with every hole occupied, the method must return without indexing and without changing _idx-dependent state.